Static event fields in the game assembly keep handlers from earlier tests, because those objects never get OnDisable. Only the save and option tests clear them today. Every engine test should start with empty static events, so no test is affected by stale handlers and no test has to remember to clear them.

Right now SaveTests has an internal static ClearGameEvents. It walks every type in the assembly that holds SaveController, finds every static field of delegate type, skipping types with open generic parameters, and sets it to null. NewRun calls it after EngineHost.Reset. OptionTests borrows it through its own constructor. Any other EngineTest subclass gets no clearing, so handlers from objects torn down without OnDisable can still fire against dead state. The fix also hangs on each test author remembering the call.

I am moving the reflection loop into the EngineTest constructor, right after EngineHost.Reset, so every test class starts clean. The assembly is found through TinyArmies.DebugController rather than SaveController, probably because the base class should not depend on the save code. Then ClearGameEvents and NewRun's call to it come out of SaveTests, and the empty-handed constructor comes out of OptionTests. NewRun still calls EngineHost.Reset when it starts another simulated device partway through a test. Static events are no longer cleared there, and I still need to check whether a second run needs that. A test should subscribe a handler to a game static event, then build a new EngineTest instance and confirm that the event is null.